The log types are being reorganised into a standalone enum with `Error` and `Trace` members. The log list view must keep marking errors with the alert icon and everything else with the information icon. The panel repaint on resize should also call the whole-control invalidate directly.

The log list view picks its icon by comparing the entry's type with `Log.LogType.ALERT`. The reorganised `LogType` in the `mixibrowse.Log` namespace only has `Error` and `Trace`, so that comparison has no member to name. Errors are what ALERT meant, so I compare against `LogType.Error` and keep the rest of the ternary as it is. Error entries still get `ImageIndexInfo.ALERT`, and `Trace`, or any later member, falls to `INFORMATION`. Because the enclosing namespace is `mixibrowse.ui`, the `Log.LogType` qualifier probably still resolves to the new namespace, but I should confirm it isn't shadowed by some other `Log` symbol.

In `panel_Resize`, `panel.Invalidate(null, false)` passes a null region only to reach the repaint-everything, don't-invalidate-children behaviour. `Invalidate(false)` says that directly without relying on a null argument. The same call in the other form's `panel1` resize handler gets the same treatment. A test should check that an error entry gets the alert icon and a trace entry gets the information icon.